The rounding helper that computes amounts due and balances across the payment and settlement code is still reached through the oddly named LordaRel class. The name says nothing about what the class does, which makes these calculations hard to read and search. Every such call site should use a clearly named rounding class, and the computed amounts must not change.

In this file the amount due for an invoice is computed in two branches. When jestZaplacone is zero or more, the code rounds jestZaplacone + powinnoBycSprzedane - jestSplacone to 2 places. Otherwise it rounds the sign-flipped sum, and the result then goes through Math.Abs. The correction path returns powinnoBycSprzedane minus jestZaplacone, also rounded to 2 places. All of these calls go through LordaRel.DecimalRound. The problem is only the name: it does not describe a rounding utility, and I want the same call under Zaokraglanie. I am not wrapping or aliasing the old name, because a second entry point would leave two names for one behaviour. A plain rename keeps the arguments, precisions and branch logic exactly as they are.

The same call appears in many other files. Some pass 2, CRachunek passes 4, one uses the single-argument overload, and one reaches the class through the fully qualified BaseClasses.PriceComputator path. Each of these has to move together, and the overloads must keep their signatures. The rename should not alter the rounding mode, and I still need to check that no reference to LordaRel is left anywhere. A test should pin down the doZaplaty results for both signs of jestZaplacone and the correction return value, so the figures match what they were before the rename.